The javap parser no longer fits the libraries it sits on. It still imports the old Artinsoft namespaces for the Matchine runtime and the Coco token types. It also calls the comma-separated sequence helper in the old way, passing the fragment by reference and treating the result as a bool. The Scala AST it builds has also moved to the Snowflake.SnowConvert.Scala namespace. The parser needs to build against the current Zenletia runtime and Scala AST again, so that dependency extraction can parse the class listings javap writes.

Today this parser file opens with usings for Artinsoft.Matchine.Runtime and its Collections, FailTest.AnyTypeButStructMatch and Matcher namespaces, and for Artinsoft.Parsers.Coco. Its TokenList alias points at Artinsoft.Parsers.Coco.Token. Several generated loops call Artinsoft.Matchine.Runtime.MatcherOps.AddBinding with the full name. The runtime and token types now live under Zenletia, so every one of these references has to follow. The sibling parser file already gets the same treatment for its Token, Fragment and cursor types, and for the FailTest alias.

The harder part is the two places that parse a comma-separated list. One reads generic type arguments after the opening bracket through GenericType. The other reads type parameters through TypeParam. Both currently call Seq with ref fs1 and a SequenceElementParser lambda whose fragment parameter is declared in. Both use the call's result directly as the if condition. The current runtime's Seq takes the fragment by value, and its element delegate takes a plain Fragment<Token>. It returns a result object, and success is read through IsSuccess. I'll change the call sites to match: pass fs1 by value, drop the in from the lambda parameter, and test IsSuccess. I'll keep passing in s2 into GenericType and TypeParam, since those rules still take in Fragment. The failure branch stays as it is and still calls c.c.Rollback().

Because fs1 is no longer passed by reference, Seq can't move the caller's copy forward. I need to check the code after each call. What it consumes should be tracked through the cursor's Sync and Commit, as the rest of the generated code does, and not through fs1. I also need to confirm that t and x are still filled on success under the new signature.

I'll also drop the usings this file no longer needs. Zenletia.Common.Util goes. So do the N alias for NoneNode and the AST alias for SclAstFactory, because I believe nothing here refers to them any more; the build will confirm. The plain using of Snowflake.SnowConvert.Scala.AST stays. It now matches the AST sources, whose namespace moves from Snowflake.RalleRen.Scala.AST to Snowflake.SnowConvert.Scala.AST. The AST also loses its Peg and Zenletia.Common.Collections dependencies, and SclTailCallFunction gains internal constructors that validate newLines. The scanner needs a NextTokenImpl of its own so that NextToken has something to hand tokens to. I'd rather fix these call sites by hand than wrap the new runtime in a shim that mimics the old bool-returning Seq. A shim would hide the changed semantics and would have to be kept in step with the runtime.

A test should parse through the same path dependency extraction uses: a new JavapParser, then Parse on a StringBuffer holding the listing. For a small class listing with a constructor, an instance method taking a String and a static main, it should assert that there are no errors, that the root is an SclUnit, and that Greeter, greet and main all appear among the SclIdent descendants. A malformed listing should not throw and should leave a root that is not an SclUnit, because extraction skips such files. I'd also like a case with a generic type or type parameter list later, since that is the path through the reworked Seq calls.